The command-line driver for the form host cannot open a specific record's bill: "open" takes only a form id. It also has no way to press a field's look-up button. Users who script sessions need both. They want to open an existing record by its key and to trigger a field's look-up, optionally in a grid row. The help text should also explain how lists and look-ups behave: rows live in FList, tbNew adds, and tbReturnData returns a pick.

Today the command loop sends "open" to host.OpenForm(a1) with nothing else, so a second argument is ignored and the form always opens fresh. I'll pass a2 as a third argument, host.OpenForm(a1, null, a2), and leave the second one null. This assumes OpenForm already has, or will get, an overload taking a primary key in that spot. That needs checking on the host side. When no key is given, a2 stays null and the call should behave as before. For look-ups I'll add an "f7" command, named after the key users already press. It calls host.F7(field, row) and uses -1 when no row is given, the same convention "set" follows. That method probably has to be written on the host, because nothing existing seems to fire a look-up button.

Edge cases: int.Parse throws on a non-numeric row. That is already true for "set", so "f7" stays consistent with it. The help text gets lines for the key on "open" and for "f7". The "row" line also gains notes on driving lists: rows are in FList, bar tbNew adds a row, and a look-up returns its pick through bar tbReturnData. A test should check three things. "open" with a key loads that record. "open" without a key is unchanged. "f7" with and without a row opens the look-up form for the right field.